The vertical skinned scrollbar's arrow clicks are covered by a test, but skinHScrollBar's are not. Nothing checks that its left and right arrows step the value while staying between 0 and Maximum minus LargeChange, so a regression at either end would go unnoticed. A test should show it matches the vertical bar. When a reflection lookup fails in tests, the error should also say which type lacked the field.

The existing test drives the vertical bar's arrows and expects its value to stay clamped. I want the same coverage for skinHScrollBar. I give it a skin whose arrow, middle and bottom images are all one 14×14 bitmap, make it 200 wide with Maximum 200 and LargeChange 100, and show it in a form. The horizontal bar probably picks the arrow from the pointer's screen position rather than from the event arguments. So each click first moves Cursor.Position to the point, then calls OnMouseDown and OnMouseUp through Reflect.Call. The test should pin three cases. From 95, a right-arrow click lands on 100, the upper clamp. Then a left-arrow click gives 90. From 3, a left-arrow click stops at 0.

While I'm in the reflection helper, its internal MissingFieldException class has the same name as the framework's own exception. Its message carries only the field name. I'll drop the class and throw System.MissingFieldException with the target's type name and the field, so a failed lookup names both. I still need to check that nothing else in the tests catches or builds the old class.